In CellManager, the routine that picks a random map cell for the takolian alien effect counts its attempts in a variable called MaxCircuitLimit. That name suggests a fixed cap, not a running count, so the loop is easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

The loop makes up to 100 attempts. Each attempt picks random x and y within MapSize and breaks out once a cell qualifies. The counter is incremented alongside j, and after the loop it is compared against 100 to decide whether to call CreateAlienEffect at Map[y, x]. Its current name, MaxCircuitLimit, reads like a constant limit. The literal 100 is the actual limit, and the variable really holds the number of attempts made. Naming it tryCount makes the check "tryCount != 100" read as "we found a cell before running out of tries."

I'm keeping the rename small rather than dropping the counter and reusing j outside the loop, or lifting 100 into a named constant. Either would be reasonable, but this task is only about clarity of the name. The variable is local, so only its declaration, the loop increment and the post-loop check need to change. Behaviour stays identical, so no new test is needed beyond confirming it still compiles.